The Fairplay baseball decoders read packed score bytes through nibble helpers, but many calls rely on a default argument to pick the high nibble. At the call site, `Bcd(packet[6])` and `Bcd(packet[6], false)` look nearly the same, so it is easy to misread which nibble feeds tens versus ones, or balls versus strikes. The ABC helper's bare true/false selector is just as opaque. I want every nibble read to state which half of the byte it uses. Decoded values must not change.

In the mode 0x1E decoder, tens digits (InningTens, HomeRunTens, GuestRunTens) and the pitch count's first digit come from calls like `Bcd(packet[8])` with no second argument. Their ones counterparts pass `false`. So the high nibble is chosen implicitly, and only the low-nibble calls carry a flag. `FairplayABC` works the same way: strikes use `FairplayABC(packet[9])` and outs use `FairplayABC(packet[9], false)`. The comment says strikes sit in the high nibble of byte 9 and outs in the low nibble, which probably means the default selects the high half. The other Fairplay decoders, including the Mp69 one, use the same implicit-default pattern, and their nibble orders differ from each other, which makes this worse.

I will pass `true` explicitly on every `Bcd` call that reads the high nibble. For `FairplayABC` I will switch the selector to an integer nibble index, 1 for high and 0 for low, so strikes read as 1 and balls and outs as 0. Only adding `true` to the ABC calls would still leave a meaningless boolean, and an index lines up with how the comments describe the nibbles. The helper signatures probably need matching changes, ideally with the defaults removed so the compiler flags any implicit call. I still need to search the project for other `Bcd` and `FairplayABC` callers beyond these decoders and update them.

Nothing about decoding should change. A test should feed known packets through each decoder and check that balls, strikes, outs, the inning and run tens and ones, and the pitch count for both 'T' and 'B' innings match what they were before.